The Android map view project has stale using directives across its source files. Many of them point at namespaces the files don't need, and some of those namespaces may no longer exist. They clutter the code and can break or slow down the build. Each file should import only what it actually uses.

In this file the imports include Core.Model.TypesAndEnums.Layers, Core.Model.TypesAndEnums.TAPcV3GPS, MapView.Droid.Android.Controls and Tools.Tools. As far as I can tell, nothing in the file refers to a type from any of them. The ones it does use stay: OpenTK ES30 and Android platform types, Core.Model, Core.Utils, DependencyInjection, IDiagnostics, IFolderProvider, MapCache, MapView.Droid.Interface, Tools, and the Point alias to OpenTK.Point. I'm trimming the imports rather than adding shims for the dead namespaces. A missing namespace in a using directive is itself a compile error, so keeping it would only hide the real dependency graph.

The same cleanup applies to the sibling files. In one of them, a Point alias to Core.Base.Geom.Point is dropped, so any bare Point there needs a look. The new AndroidImage file provides image types in the Droid.Interface namespace, which the kept import still covers. There is little to unit-test here. The real check is that the project compiles cleanly and that no type reference silently resolves to a different namespace.